In the face manager's file panel, the category name typed for saving a face config is overwritten with the maid's preset face name every time the panel redraws. Whatever the user types is lost at once, so they cannot choose a custom name. The name should still default to the face name.

Right now the GUI routine that draws the file panel looks up the maid's store data. It resolves the PhotoFaceData by id and then assigns maidData.name to pszConfigCategoryName on every call. IMGUI calls this routine every frame. So any edit the user makes in the category text field is replaced by the face name on the next frame, and saving always uses the preset name. The UI test that types into two text fields in a row probably trips over this as well.

I want the face name to act only as a default. I'll keep the last default I applied in a new field, pszConfigCategoryDefault. Then I overwrite pszConfigCategoryName only when maidData.name differs from it, which means on first show or after the maid's face preset changes. Clearing the field on every maid switch would be too blunt. When a user edit is overwritten, it should be because the default really changed. A test should type a category, step a frame, and check that the typed text is what gets saved into the file name.